The camera height limits in the CameraUpDown script are stored in private fields misspelled as minHight and maxHight. The typo makes the code harder to read and search, and it stands out next to the surrounding comments about height. The fields should be spelled correctly. The camera's up/down behaviour and the limit values (-0.5 and 200) must stay exactly as they are.

CameraUpDown keeps two private floats, minHight (-0.5) and maxHight (200). Update compares motionCenter's y position against them before translating by upDownSpeed. The check appears in two branches, each with a down and an up case, so each field is read twice. This is purely a naming problem. Because the fields are private, the only readers are inside this class, so renaming them to minHeight and maxHeight and updating the four comparisons covers every use. Nothing else in the project should need touching.

I am deliberately keeping the fields as plain private fields rather than making them serialized or configurable. That would change how the limits can be set, which goes beyond fixing a spelling. I am also leaving the check-then-move logic alone, including the one-frame overshoot the existing comment describes, because this task is only the rename. The values and the strict < and > comparisons stay identical. Recompiling is enough to confirm no stale reference to the old names remains; there is no new behaviour for a test to pin down.